The balance calculation pairs up rows from different data views by position, not by what the rows represent. Row i of the main table gets adjusted by row i of the other views (oDV, arDV, sDV, mDV). When those views hold a different set of codes, or the same codes in a different order, a row is adjusted with another item's figures. The adjustment can also be skipped when the other view is shorter. The totals come out wrong. Each row should be adjusted only by the matching rows in the other views, identified by their col_code.

Right now, inside the loop over rows i and columns j of tDV, each adjustment view is applied with an index guard. If i is less than the view's Count, the code adds or subtracts that view's [i][j] value to or from tDV[i][j]. In the first branch oDV is subtracted and arDV is added. In the second branch sDV, mDV and oDV are all subtracted. This only gives the right answer if every view lists exactly the same items in exactly the same order as tDV. Nothing in this code enforces that.

The root cause is that rows are matched by position. The views are probably built from separate queries or filters. A code can be missing from one of them, and the row order can differ between them. When that happens, tDV's row for one col_code gets another code's numbers. Also, if a view has fewer rows, the trailing tDV rows are left unadjusted even when their code is in the view at an earlier position.

I want to look up the matching row by key. For each view, I scan for the row whose "col_code" string equals tDV[i]["col_code"]. I apply that row's column j value, then break. The break keeps the existing "apply once" behaviour if a code somehow appears twice. If no row matches, tDV[i][j] is left unchanged, which is the correct result when a code has no corresponding entry. I could sort every view or build a dictionary keyed on col_code, but that means restructuring the surrounding code. The views are small, so a linear scan per cell is acceptable. It also keeps the edit local to these five blocks and in the same style as the existing code. The outer Count > 0 checks can stay; they become redundant but harmless.

Edge cases: col_code can be DBNull or contain trailing spaces. ToString on DBNull gives an empty string, so two null codes would match each other. That probably doesn't happen for real item codes, but it's worth keeping in mind. Whitespace or case differences would stop a match. I'm assuming the codes come from the same source and compare exactly. The column j must exist in each view, as it already had to before.

A test should build tDV and an adjustment view with the same codes in a different order, and check that each row is adjusted by its own code's values. A second case should give the adjustment view a missing code and check that the matching tDV row stays unchanged while the others still adjust. A third should use a shorter view, to confirm that rows beyond its length still get matched by code.